Numeric text boxes in the RenlaBex.Wins controls misbehave in two ways. When a field is marked numeric, its value stays left-aligned, while numbers should read right-aligned. Also, the decimal-place limit does not work when the culture's decimal separator is not a period, so users can type too many decimals.

The zIsNumeric setter only stores the flag, so a numeric box keeps whatever TextAlign it had. I want turning the flag on to also right-align the text. Putting that in the setter means every designer or code path that sets zIsNumeric gets the alignment, with no separate step. Turning the flag off leaves the alignment as it is, so I don't reset it. That way a deliberate left alignment set later still holds.

In the key-press handling, the guard already checks this.Text.Contains(strDec), but the length check then uses IndexOf(".") for both the substring start and the caret comparison. With a comma separator, IndexOf(".") returns -1. The substring then becomes the whole text, and the caret test is always true, so the limit misfires. Using strDec in both places fixes this. A test should cover a comma culture: typing past zDecimalLength after the separator beeps, but typing before the separator is still allowed.